The expression helper that reads values out of lambda member accesses gives wrong results for nested access. For something like `() => a.b`, it returns the value of `a` itself instead of `b`. It also throws an invalid-cast exception when a conversion wraps something other than a member access. Nested accesses should yield the actual member's value, and unsupported shapes should produce null rather than crash.

Right now the unwrapping helper hard-casts the operand of any `UnaryExpression` to `MemberExpression`, so a boxed conversion over a method call or constant throws instead of falling through to the existing `return null`. Using `as` keeps the contract the rest of that method already follows, where anything unrecognised yields null. In `GetValue`, the nested `MemberExpression` branch simply recurses and returns the inner owner's value. It never reads `exp.Member` from it, so `a.b` evaluates to `a`. The fix resolves the owner recursively, then reads the member from that owner. It uses `FieldInfo.GetValue` for fields and `PropertyInfo.GetValue(owner, null)` for properties. A null owner returns null rather than letting reflection throw, and any other member kind also returns null.

I am leaving the constant-closure branch alone, including its noted weakness with properties, because that is a separate issue. Callers may have come to rely on the old "returns the owner" behaviour, so their uses probably need a look. Tests should pin down several cases. Field-on-field and property-on-field chains through a captured local should return the leaf value. Chains deeper than two levels should resolve through the recursion. A null intermediate should give null. A boxed non-member operand should give null without throwing.